The Basler camera code fails to build against the current base library and Pylon support library. A namespace import is no longer valid, and the default property ID it uses has been dropped from CommonPropertyIDs. The camera drivers need to compile again against the renamed enum and library layout.

This file imports PylonC.NETSupportLibrary.DeviceEnumerator as a namespace. In the support library DeviceEnumerator is a type, not a namespace, so its nested members have to come in through a static using instead. BuildPropertyControl also defaults propertyID to CommonPropertyIDs.Unknown. That member is probably gone now, because the other drivers are dropping Unknown, None and NotSet in favour of CommonPropertyIDs.Other. I'm using Other as the default so this driver matches the other Basler file, the Pelrolia driver and the DirectShow properties, and no file keeps its own sentinel.

Nothing is expected to change at runtime. Any property without a specific ID is simply tagged Other. The rest of this file may still refer to other renamed members, such as ColourSpaceId values or ControlNames, and needs a check. A build of the Basler project is the main test. A test could also pin that a control built without an explicit ID reports CommonPropertyIDs.Other.